The T2/ESB requests in this client code identify their back-end function by bare numbers such as 331100 and 619820. Nobody can tell which service is being called without a lookup. Each request should state its function by a readable name, and the numbers should be defined once and shared across the add-ins.

Two methods in this file build their request with t2.GetT2Esbmsg(0, …) and set SystemNo to 2. jiaoYanAccount passes the literal 331100, and getOtcAccount passes 619820. The same pattern repeats in the add-in classes, and some numbers appear more than once: 619014 is used for both the fund query and the money-type query, and 6177 appears both in an async call and in a synchronous call with a 5000 timeout. Scattered literals like these are easy to mistype or get out of step. I plan to use named members of a shared FunctionID holder, such as JIAO_YAN_ACCOUNT and FUNC_OTC_ACCOUNT, and keep one definition per number. I'm not adding a wrapper around GetT2Esbmsg, because the request bodies differ per call and the call shape can stay as it is.

The only risk is a wrong mapping. Each constant must equal the literal it replaces, or requests will go to the wrong service without any error. If the members are typed int, the GetT2Esbmsg and synchronous-call signatures probably need no change, but I still need to check that. A test should assert each FunctionID value against its old number, in particular 331100 and 619820 here, and 619014 and 6177 where they are shared.